There is no end-to-end coverage for push authentication delivered by voice call. A user who chooses the "pushvoice" delivery method gets a phone call, and pressing a key should approve the pending request. Without a test, this path can break without anyone noticing. We need coverage proving that a key press on the call approves the request.

The DoorTests class already drives the site through helpers such as Site.Enroll, Site.Json, Site.Sql and Site.Code, and it asserts on database rows and response codes. Voice delivery is different from SMS or app push because the approval comes back through the telephony callback rather than a direct API call. So the test has to walk the full round trip. It enrolls a user, calls send_push_message with deliveryMethod "pushvoice", and keeps authnUserReqId. It then finds the outgoing call recorded for the user's phone through Site.Twilio, filtering on kind "Calls", and fetches that call's Url to get the TwiML.

From the TwiML I take the Gather action with a regex and HTML-decode it, because ampersands in the attribute are escaped. I call that action with Digits=1 and the AccountSid. The AccountSid comes from the partner's SMS Gateway User Name, probably because the handler checks that the callback comes from the configured account. The test should pin down two things: the reply text contains "approved", and is_user_push_authenticated then returns code 0 for the same request id. No production code needs to change.